The blocking query helper in the Syranex network layer is called `Query1`, which says nothing about what it does. A few local variables are also named vaguely. Callers and maintainers need to be able to tell the blocking call apart from the WWW-based request builder at a glance. The cleanup should not change any behaviour.

There are two ways to reach the server. One builds a `WWW` request with the Authorization and Account headers and returns it. The other is documented as blocking the calling thread until the server answers, and returns a `Result` that holds the response body or the error text. The blocking one is named `Query1`, so callers get no hint that it stalls the thread. I'll rename it `QueryBlocking`, which states that in the name. Its signature and return type stay the same. While I'm here, I'll rename `sr` to `responseStream`, and in the WWW builder I'll drop the temporary `result` and return the new `WWW` directly.

A rename on its own breaks every call site. I still need to search the project for `Query1` and update each caller. Because it is `internal`, it can be called only from within its own assembly or from assemblies granted access with `InternalsVisibleTo`, so that search has to cover those assemblies too to turn up every caller. None of these edits changes control flow. The `using` block still disposes the stream, UTF-8 decoding is unchanged, and `Succeed` and `Value` are set the same way as before. Existing tests should pass once their references are updated. If there is coverage, it should pin down that a successful response sets `Succeed` and returns the body.